The test for staged plugin packages no longer matches how a package really reaches the next start. It builds the update plugin by hand and then loads the package's plugin from the running configuration. So it never shows that a package staged during one run is installed before its own plugin loads in the next run. It also does not cover the case where that plugin comes before the update plugin in the saved list. Closing the main window should also save each plugin's settings. The test should follow the real path: stage, save, restart, load.

Today the test stages a "Trails" package under PluginImporter.PluginStaging. That package holds a compiled assembly and a Plugins.xml. The test then calls new UpdatePlugin() directly to stand for "the next start". It asserts that the staging folder is gone and that Trails.dll now sits in the plugins folder. Last, it loads the Trails plugin through m_controller.PluginManager from Data.Configuration.Current.Plugins. That shows the copy step works. It does not show that a real start installs the package before the plugin is loaded. In a real start the plugins come from the saved configuration in their listed order, and the update plugin is just one entry among them.

The need comes from how a package arrives. In a real run, the update plugin is already loaded. Install plugin then stages the package and adds its plugins to the configuration. When the main window closes, the plugins are saved. The main window's OnFormClosed now runs SavePlugins before Configuration.SaveConfig, so each plugin's settings get persisted as well. On the next start, one LoadPlugins call loads the saved entries. If the package's plugin is loaded before the update plugin has moved its files out of staging, the load fails. The test should pin down that ordering, and constructing UpdatePlugin by hand skips it entirely.

So I will rewrite the test as that sequence. First I load the configured "UpdatePlugin" through LoadPlugins on m_controller. Next I stage the package and call ImportPluginsData on the configured collection, as Install plugin does. Then I execute SavePlugins, as closing the window does. Finally I build a fresh AppController with the same UI proxy and run LoadPlugins on a collection of the package's plugin and the update plugin. I chose a new controller over reusing m_controller so the second load starts with no plugins already loaded, as a new process would.

I will rename the package from Trails to Extra. The main-window test already adds a "Trails" PluginData to the current configuration, and importing another one probably risks a duplicate entry. That test now also asserts that saved plugin types are distinct. "Extra" also sorts ahead of "UpdatePlugin". That makes the case where the package's plugin is listed first the one under test, which is the case that would expose a load-order problem.

The assertions change to match. The staging folder must be gone after the second load, and next.PluginManager.LoadErrors must be empty. The loaded plugins must include one whose type is Extra.ExtraPlugin. I will drop the check that the dll exists in the plugins folder. A successful load without errors is the stronger statement, and it is what a user would notice. The compiled assembly must still build with no errors, and the plugin's GUID and name stay as they were apart from the rename.

For edge cases, the copy helper Copy.exe deletes itself after it runs. The finally block still has to write its saved bytes back. It also has to delete Extra.dll and Extra.Plugins.xml from the plugins folder so later tests start clean. One thing still needs a look: whether SavePlugins against the shared configuration leaves state that the other tests depend on.